When a scan is started, a file that passes the error and greyed-out checks gets a result line even if its job never makes it into the pool. If queuing fails, that line stays blank for good and the results show a file that was never processed. Result lines should exist only for files whose job was actually queued.

In both loops, over the selected rows and over all rows, a file with Error set to "N" and a colour other than DELETED_COLOUR gets a row in results.Tables["Results"] first. That row holds Target, Path, FileName and a DBNull status. Only after that does pool.AddJob queue the job. If AddJob throws or otherwise fails, the DBNull row is already in the table with no job behind it. That leaves a result row with no queued job, which the rule in the comment, that every queued job has exactly one matching result row, does not cover. I plan to swap the order in both places so that AddJob runs first and the row is added only once the job is accepted. I will also reword the comment so it stops saying the row exists before the job, and instead says the row starts as DBNull and UpdateResults fills it in.

The risk in this order is a job that finishes before its row has been added. I still need to check whether the pool can start a job straight away, and whether UpdateResults copes when it cannot find a matching row yet. The excluded rows, error-flagged or greyed out, still get neither a job nor a line.

A test should make AddJob fail and check that no result row appears. It should also check that a normal run gives exactly one filled-in row per job, with jobs that finish very quickly included.